In ImpostazioniFiltri, each filter combo box gets its data through a throwaway local variable that is used once and adds nothing. Assign the distinct-value lists straight to the combo boxes instead, to make the filter setup shorter and easier to read, with no change in behaviour.

Today ImpostazioniFiltri calls ClsGDPR_Log.GetdistinctIdMacchina, GetdistinctNomePc, GetdistinctNomeProgramma and GetdistinctEvento. It stores each result in a local List<string> (origini_distinct, _nomepc, _nomeprg, _attivita) and then assigns that local to the DataSource of cmbIdMacchina, cmbNomePc, cmbNomeProgramma and cmbEvento. None of the locals is used anywhere else, so each pair of lines can become one assignment. The order of the calls stays the same, and so does the object that reaches each DataSource.

I'm doing the same cleanup elsewhere. That covers the GetTipiFlusso combo column, and also the ConvertAll copy, which can move straight into the foreach header. The copy itself must stay, because its comment explains the SDK map must not change while it is read.

I'm leaving the testate local alone, since it is probably used further on. No new test is needed. Opening the form should fill the four filter combo boxes with the same values as before.